The free-stamina screen test overrides the "FreeHPGetTime" schedule only in the client's config. The server keeps its own table, so the claim can be judged against times the test never set. The test also accepts any rise in stamina. It should drive both sides from one schedule and check that a claim grants the fixed amount.

Right now the test pulls the client's system dictionary from Config.Systems. It saves the shipped "FreeHPGetTime" value, checks that it has six entries, and replaces it with "0,4,8,12,16,20" so the hearts render predictably. The click then goes to the server, and the server probably decides from its own copy of the table. If that copy still holds the shipped times, the claim is not checked against the schedule the test set up. I will write the same string into server.Api.Systems["FreeHPGetTime"] in a single chained assignment so both sides read one schedule. The restore code in the finally block still needs a look; it may have to reset the server entry too.

The assertion is loose as well. PhysicalPower > stamina would pass on any gain, including a wrong one. The server-side test expects each reached time point to add 30, so I will require exactly stamina + 30 after one claim, together with DailyPhysicalGot == 1 and the first heart changing to the taken sprite.